Opening Modbus settings whose firmware type is Class2 in the configuration window fails. SetAddressLabels only knows the Class1 layout and throws for anything else, and it runs on every change of function. Class2 settings should open like Class1 ones, with their commands and address labels shown.

Right now SetAddressLabels picks startingVPAddress from GeneralSettingsAddress and startOfMemory from CommandsAddress only when the firmware type is Class1. Every other type falls through to a throw. Class2 firmware uses the same address layout that Compiler writes, so the window has no real reason to reject it. I could add a separate Class2 branch with its own constants, but that would duplicate values that are meant to be identical and could drift apart later. Widening the existing condition to cover Class1 or Class2 keeps one source for the layout. Unknown types still throw, which is the right response to a firmware type nobody has mapped yet. I'll also update the doc comment so it says the layout is shared.

Other code that branches on firmware type for command counts probably needs a look as well. The test should build settings with ModbusFirmwareType set to Class2, open ModbusConfigurationWindow, and assert two things: that it ends up with 63 commands, and that the label5008H control reads "0x5008H". That shows Class2 gets the same addresses as Class1.